The ventilation type (換気方式) coming in from the parameter values is now its display text rather than a number. The current numeric conversion fails on it, so every element falls back to the "未設定" default of 第３種. The selected ventilation type needs to carry through correctly into the model.

Right now the value stored under ParameterKeys.換気方式 goes through ConvertUtilities.ToInt and is cast straight to ModelConstants.VentilationTypes. The value is probably display text such as a Japanese label, not an integer. That conversion then likely yields zero or a value that maps to _未設定_, and the code silently substitutes the default 第３種. To fix it, I turn the value into a string and search SefrConstants.VentilationTypes for the member whose DisplayName() matches. That enum appears to own the display names. I then convert its underlying integer into the ModelConstants enum.

This approach relies on the two enums sharing the same numeric values, and I still need to check that. If no name matches, FirstOrDefault returns the SEFR enum's default. I should check that its zero value lines up with _未設定_ so the existing fallback still applies. The method needs System.Linq. A test should confirm that every display name maps to the expected model type, and that unknown or empty text lands on 第３種.